Two problems in the popup manager. Showing a warning whose title matches an already-open warning opens a duplicate. Starting a new popup queue while an old one is still showing leaves the old queue's remaining popups to appear afterwards. A new queue should fully replace the old one.

The duplicate check in the warning code compares each existing popup's title against the raw title passed in. The stored title is probably the localized string, so a key and its translation never match, and a second popup opens instead of the existing one being reused. I compare against the title after it goes through the Localizer's Convert. I should check that this Convert call matches the one used when the popup's title is set.

In ShowPopupQueue, an active m_queuePopup is closed through QueueClose. That probably advances to the next entry in the old queue, which is why stale popups show up. Instead, I clear isQueued on the old popup and call Close directly, so it closes without pulling the next popup, and then the new queue takes over. The test should build a two-popup queue, replace it with a one-popup queue, step one frame, and assert that the first popup is destroyed and the second never becomes active.